LogFile promises never to throw: when it can't create its log file, it only reports the failure to the Windows event log. But if the event log can't be written either, for instance because the event source can't be created, that report throws out of the LogFile constructor or WriteLine. Callers then crash over logging. LogFile should swallow that second failure too. The StreamWriter should also be released even when a write fails.

Today both the constructor's catch block and the catch block around folder/file creation in WriteLine build a WindowsEventLog and call WriteEvent to report "Couldn't create welnotia.notify.LogFile object". That call sits in a catch with nothing around it. Any exception from constructing WindowsEventLog or from WriteEvent therefore escapes to the caller, which defeats the comment saying failures are only reported to the event log. I'll wrap both reports in their own try with an empty catch, so a failed report is dropped silently. I'm choosing this over checking up front whether the event log is usable, because the only dependable check is trying to write. I'll also reword the constructor comment to say "if that can be written". Separately, the line write uses File.AppendText, WriteLine and Close with no finally, so an exception in WriteLine leaks the handle. A using block fixes that and keeps the open-and-close-per-line behaviour that lets other processes rotate the file.

For the test, I'll extend the existing blocked-file test in LogFileTests. It points MONO_EVENTLOG_TYPE at a local store under the blocking c:\logs file, so the event source can't be made, then calls new LogFile("Blocked").WriteLine and expects no exception. Afterwards it restores the variable. That process-wide environment change can disturb WindowsEventLogTests running in parallel, so both classes need to join one xunit collection.